The test suite carries a layer of small, mechanism-level tests alongside the broader scenario tests. In this render test class these are the animation frame-stepping and looping test and the test that checks animation draw order by layer and screen height. They lock in internal details such as exact frame indices, texture names and draw sequence, and they need their own fixture setup. I want these narrow tests retired here and in the sibling test classes, so the suite stays focused on behaviour-level scenarios and is cheaper to keep building and passing.

This class has two tests that sit below the level of the others. AnimationAdvancesFramesWithTimeAndLoopsOrEnds builds a four-frame "Spinner" book animation through a private Spinner(bool loop) helper. It steps it by fixed times and asserts exact Frame values, a specific texture name ("RenderTest\\spin0002") and the ALIVE/DEAD lifecycle. AnimationsDrawByLayerThenHeightOnScreen sets the working directory from NetworkTests.Root(), initialises PlatformFile with WindowsFile, reads all game data, spawns three "JumpDust" animations and checks the flushed draw order by X position. Both pin implementation details: timing arithmetic, asset naming and the sort order inside one batch flush. The second also depends on the real game data and on process-wide state like the current directory. The same pruning is happening in the sibling test classes (polygon and grid collision, delayed events, upgrade attribute parsing, mesh layout, the command buffer), so this is one consistent cleanup rather than a fix here.

I'm deleting the tests outright rather than loosening their assertions, because a weaker version would still carry the setup cost and coupling. The Spinner helper exists only for the frame test, so it goes too. WorldEffectsRunOnTheEntitySystemsAndEndWithTheirEntity and the tests around it stay as they are.

Once they are gone I need to check what is left unused. Directory, the LINQ Select call, NetworkTests.Root, PlatformFile, WindowsFile, GameDataManager, AnimationManager and DrawLayer may no longer be referenced in this file, and their using directives could then trigger warnings. _batch and Replay() are probably still used by other tests here, but I'll confirm that before touching them. No new test is needed. What matters is that the project still compiles and the remaining render and world-effect tests pass unchanged.